The PoolManager has leftover clutter that makes it harder to read. A comment still mentions "stringREF", which is unclear and doesn't match the current design. Several spots store a value in a temporary variable only to use it once. We want it tidied so the pooling code reads plainly and still behaves exactly as it does today.

This is a cleanup with no behaviour change. The loop that adds an empty list to pooledObjects for each entry in pooledNames has a comment referring to "stringREF", an unclear name that doesn't match pooledNames, so I'll reword it to say "pooled name". Three other spots use single-use locals. When spawning a copy, the code reads pooledObjects[idx][0].gameObject into a local before passing it to Instantiate. Since the list already holds GameObjects, .gameObject returns the same object, so I can pass the element straight to Instantiate. The disabled path builds a "PoolManager is Disabled" GameObject in outOb and then returns it, so I can return it directly. In the return path, a local q holds the list count only to compare it with poolMax. I'll inline it and keep the comparison a strict less-than.

I'm not extracting helpers or reworking the idx lookups, because the aim is to keep this a pure readability change. The duplicate check using IndexOf(inObj) == -1 and the poolMax cap stay as they are. Existing spawn and return tests should pass unchanged. Cases worth pinning down are a pool at exactly poolMax, which must reject the add, and the disabled path, which must return an object with that exact name.